The import services don't agree on the duplicate-handling option. Depending on which one you look at, the "skip" default is spelled SkipRegister, SkipExisting or Exclude, "overwrite" is Update, and "stop" is Stop. I want every import default and check to use one shared set of values: skip, overwrite, and raise an error. The API receives this option as a number, so clients and servers should all mean the same thing by each value.

In this office service, ImportOfficeRouhoAsync and the combined office import both default duplicateHandling to DuplicateHandling.SkipRegister. The other services use different names for the same idea. The department services default to SkipExisting, the kikin-org service to Exclude, and the in-memory trans-bank service to Update, while the in-memory department service checks for Stop. The shared enum comment says the API gets numeric values Skip=0, Overwrite=1, Error=2. Under that scheme a skip default must be Skip. Any leftover name either won't compile or, if it aliases to another number, sends the wrong behaviour to the server.

I'm switching both defaults here to Skip rather than adding aliases for the old names. Aliases would keep the naming drift alive and blur which number goes over the wire. The same rename has to reach the department, kikin-org and trans-bank services, the department interface, and the in-memory department check. The interface and its implementations must declare the same default so that calls through either one behave alike. A test should pin that an office rouho import called without an explicit option sends 0 in its request to the API.